The config editor tests do not cover the Validate button as a user presses it. The only validation test calls private static native functions by reflection on a broken file. It never goes through the editor's own validate path, and it never checks what the user is told. Nothing checks either that clicking through every node of a freshly saved file, with the console's ValidateChildren after each click, leaves the editor unchanged. I want tests that cover both from the user's side: a file whose current name names no configuration is refused with the library's warning, and browsing a saved file marks nothing as changed.

Today ConfigEditorMailTests drives CntrlConfigFileEditor_2 the way the console hosts it, on a copy of bin/PDFServer.cfg. It saves, reloads and selects every tree node, asserting each shows a bound editor and that no message box appeared. The only check of validation by reflection sits in ConfigEditorTests. It reaches ValidateConfig and GetErr through BindingFlags.NonPublic and asserts the message starts with the path and ":1: ". That ties the test to private statics, and it never exercises the code behind the Validate button.

I'll drop that reflection test and write a new one in the mail tests file, reusing its Open, Load and s_boxes helpers. The test loads a copy of the config with "<current>Default</current>" changed to "<current>Missing</current>", then calls fe.validate(). It should return false. Exactly one message box should be recorded, matching "Warning: …: there is no configuration … whose name is PDFServer/Configurations/current." I use a regex rather than the full text because the middle parts are probably a temp path and the library's own wording, which I don't want to pin. A bad current name makes a better case than a file that is not well formed. The editor loads it fine, and only the validation library can object.

In the node walk I'll add fe.ParentForm.ValidateChildren() after each selection, since the console probably calls it when focus moves. After the loop I'll assert ce.IsChanged is false. That catches editors that write back normalised values on validation and so mark the file dirty on mere browsing. The no-boxes assertion then also covers anything ValidateChildren might raise.

Both bodies run under InBin.Run like the others and delete the temp cfg at the end. ConfigEditorTests loses its now-unused System.Text import with the removed body. The class summary of the mail tests should mention the Validate button.